The three puzzle test classes each build their own copy of the same scene: camera, input, state manager, lockout, skip button, fanfare, activity-mode root, a completion queue that swaps a sprite's UV, a clickable-box helper, and small asset helpers. The copies have drifted apart in clip lengths, box sizing, whether the root is used, and what "completed" means. The first class should stop carrying its own copy and use the shared scene setup and completion check, keeping only what its puzzles really need: short sounds, audio with subtitles, and a raycast-blocking lockout.

Today PuzzleTestsA's constructor builds everything itself. It makes a camera and input. It builds an inactive "sys" object holding a StateManager with no variables, an AudioManager whose three sources all point at one AudioSource, Subtitles with an empty character list and a backing renderer, and a CompletionFanfare. It adds a lockout on the IgnoreRaycast layer at z -500 with a 2000-square collider, a skip button, and a MetaState root set to ACTIVITY. Its Box helper hard-codes a 60-unit collider and parents to that root. Done() makes a fresh queue that sets m_doneUV on a "door" sprite. AssertDone checks the UV, that the puzzle is null or inactive, whether "fanfare" was played, that the lockout is off, and that there are no errors. The B and C classes repeat most of this with different details, and the shared builders now sit on GameTest.

I am moving A onto the common puzzle base. Its constructor becomes base(true, Clip("fanfare")). Judging by C, the true puts the boxes under an activity-mode root. What A adds on top is only what differs. It needs an AudioManager on its own object, because its voice and cooking tests go through audio and subtitles. MakeSubtitles covers the subtitle setup. It also configures m_lockout with the layer, position and large collider, so the lockout takes clicks while it is on. I could keep A's bespoke constructor and only share the asserts, but then the drift stays. It is better that the base owns the camera, input, state, skip button, fanfare and root.

A's sounds are 0.2 seconds, while the shared Clip defaults to 0.5. I keep a one-argument Clip in A that forwards to Clip(name, 0.2f), so timing-sensitive tests such as the controls sequence keep their clip lengths. It is a private static with fewer parameters, so the calls inside A resolve to it, and the forward to the two-argument base overload does not recurse. Played becomes the base's string array instead of the live HostPlayed list. Contains and the Assert.Equal against new[] { "pad2" } still work on an array.

The shared Box takes a size, and its summary says the collider is size units square. Every call in A passes 60f explicitly to keep the old 60-unit boxes. If the base sizes through localScale rather than the collider's size, click positions stay the same, but anything reading the transform's scale would differ. That is worth a look, although none of A's tests seem to depend on it. Done() becomes the base's single m_queue. Each test wires exactly one completion queue, so sharing one instance per test is fine. The coupling test still seeds crosshairs with m_doneUV, which now comes from the base.

AssertDone keeps its lockout check and delegates the rest to AssertCompleted(puzzle, fanfare). That call must keep the old semantics. A null puzzle has to be allowed, since the old check was puzzle && puzzle.Active. A false fanfare flag has to assert that the fanfare was not played, not merely skip the check, because skip paths rely on that. I should confirm the base's version does both. Note that the audio manager no longer shares an object with the StateManager, which should not matter.

The existing tests are the pin. Alchemy, Caines safe, chest, clock with and without skip, controls, cooking, coupling and cryo should all pass unchanged. Each should still see the done UV, an inactive puzzle, the right fanfare presence, the lockout off, and no errors. B and C move onto the same base, and their own checks guard the shared path.